The visual tree tool's screenshot and command-option handling relies on loosely typed JSON that may be missing or contain null entries. When a screenshot reply carries no object payload, or a command list holds null items, these paths should degrade cleanly instead of carrying nulls along. The code should be null-clean so these cases behave predictably.

Today the screenshot path passes `result.Result as JsonObject` into `CreateScreenshot`, which takes a nullable `JsonObject?` and hands it straight to `RemoteToolJson.ReadString` for "mimeType", "data" and "base64". If the reply is not an object, null flows into every read, and the signature admits null for no real reason. I'll substitute an empty `JsonObject` at the call site and make the parameter non-nullable. An empty object reads as "no inline image", which the doc comment says falls back to the session's newest frame. That is probably the intended behaviour, but I still need to check how `ReadString` treats absent keys. Guarding each read inside `CreateScreenshot` would be noisier.

In `ApplyCommandOptions`, a `JsonArray` can hold null nodes. The selector then pattern-matches on `entry` and passes it to `ReadString` as possibly null. Filtering with `OfType<JsonNode>()` drops nulls before projection, so a null slot simply produces no option rather than an empty one. A test should pin down that a null array entry yields no option, and that a non-object screenshot result falls back rather than faulting.